When sending the notification mail fails, the report file it was built from can stay held open, so the next day's run cannot append to it. And when the database refuses to store the treated date, that failure should still be logged, with the stored date left as it was. Both failure paths need tests that pin this down.

I want two regression tests beside ReportsRunOnceADay. For the mail path, I set Mail_Parameters.SMTP_Port to 1 so nothing answers, then call ExportResultPushedNot. Nothing should reach standIns.MailFolder. The NotificationFile should be free afterwards, and I prove that by appending "the next day" and reading back exactly the header plus that line. A handle kept open by the attach-and-send path would probably make the append throw. So this test checks both that the file is released and that no partial content is left in it.

For SetDateTreated, I use pragma query_only = 1 to make the database refuse writes. I turn it off again in a finally block so one failed assertion cannot spoil later tests. The test asserts that Datetreated still holds 200101000000000, the value Config seeds. It also asserts that a log line starts with "SetDateTreated: attempt to write a readonly database". I match only the start of the line because the logged exception text probably carries more after that. This depends on InsertLogs and InsertErrorLogs actually writing their row and closing their connection even when something fails, which is why those methods need a finally that closes the connection.